The build menus in BuildMenuController's OnGUI each centre a fixed-size panel on screen. They hold the panel size and position in locals with unclear names: px, py, cx, cy, integer1 and integer2. The other menu scripts use their own mix of names for the same centring arithmetic, such as wW1/hW1/pW1, w/h/t/v, and ho/kee/hwhe/keh. This makes the layout code hard to read and hard to compare across files. The wanted result is one consistent, self-describing naming for panel size, screen size and top-left offset in every build menu. On-screen behaviour must not change.

Each menu block in OnGUI does the same thing: buttonReady, showHomes, showHarvest, showProcess, showDefense and showHappy. Each sets a panel width and height and reads Screen.width and Screen.height. It computes the top-left corner as half the difference, with integer division, then opens a GUI group and draws a titled box at that size. Right now those values are px, py, cx, cy, integer1 and integer2. None of these names says what it holds. "integer1" and "integer2" in particular tell a reader nothing about being the left and top offsets. The centring logic is correct; the problem is only legibility.

The same pattern repeats in several sibling scripts, each with its own invented names. The rename is only worth doing if the vocabulary ends up shared, so I'll use width, height, screenWidth, screenHeight, left and top everywhere. Those names describe the quantities directly. They also match the parameter order of the Rect constructor, so a call such as new Rect(left, top, width, height) reads naturally.

I considered pulling the centring into a small helper that returns a Rect. That would remove the repetition. But it adds a new member to every script, or a shared utility, and it changes the structure rather than just the names. The task is a readability pass that leaves behaviour alone, so a straight rename inside each block is the smaller, lower-risk step. Each block is its own if-scope, so reusing the same local names in every block causes no conflict in C#.

The values themselves stay as they are: width 150 everywhere, and heights of 310, 430, 310, 510, 310 and 150. The existing comments about panel height and about the close button's margin in the 150-wide group still hold, because they refer to numbers and not to variable names. One comment in the process menu notes that the 510-high panel makes the top offset negative on screens shorter than 510 pixels. That remains true after renaming, and I am not addressing it here; the goal is a pure rename. Integer division still rounds down by half a pixel when the difference is odd, and that is unchanged. Button rectangles inside the groups use literal coordinates, not these locals, so none of them need to change.

Beyond this controller, the same rename goes into BuildinMapSpotting, ConstructionController5, BuildinMapCanal and probably the other menu scripts that copy this block. Some use var rather than int for the size values. Those can keep their declaration style; only the names need to line up. I'll search for every remaining use of the old names in each block so no stale reference is left to break compilation.

There is no behaviour to test beyond compiling. The best check is that the project builds and each menu still opens centred at the same size: for example, on a 1920 by 1080 screen the 150 by 310 panel's group should still start at (885, 385). A quick manual pass should confirm the close and Back buttons respond as before in each submenu.